Mouse position info from the renderer does not appear to reach the status bar: the producer labels these messages one way and the UI handler checks for a differently named value. The status bar message-type names should agree end to end and follow the project's .NET naming style.

The status bar message currently passes `LOCAL_RENDERER_STATUSBAR_MESSAGE` to its base. `toMessageType` maps the managed `INFO` kind to `MessageTypeStatusBarData.INFO` and everything else to `PROGRESS`. The UI handler, on both its `BeginInvoke` path and its direct path, only calls `SetMouseInfoMessage` when the type is `GEOM_MOUSE_INFO`. Unless `INFO` and `GEOM_MOUSE_INFO` share a value, info messages probably fall through and the mouse readout never updates. Rather than add another alias, I'm renaming the member to a single PascalCase name, `MouseInfo`, and using it on both sides. I'm doing the same for the `LocalRendererMessageType` members used by the status bar, exception and context messages, and for `MessageTypeContext3D.Unknown`.

`PROGRESS` and `CALL_METHOD` keep their old names for now. The enum declarations and any other users of the old names still need a look so everything compiles. A test should build a status bar message from a managed `INFO` message and check that it reports the same type the handler tests for. It should also check that any other kind maps to `PROGRESS`, and that the base message kind is the status bar one.